Several screens wrap their array-index values, such as the goalie skill, camera, player position and home/away side, in explicit int casts before using them. The casts clutter the lookups and wrap checks. Indexing should read directly from these values, with identical on-screen text and wrapping.

In this lobby screen, Program.currentSkill is cast to int twice. Once it indexes goalieSkillString to draw the skill label at x = 628, y = 200. Once it is compared against goalieSkillString.Length, and the value is reset to 0 when it reaches or passes that length. I want both uses to take currentSkill as it is. The same pattern appears elsewhere: position lookups into gamePositions, the camera label from cameraViews[currentCamera], and the controllerPositions lookup by homeAwayTeam. I should clean them all up together so the codebase stays consistent rather than half-cast.

This only works if each value's declared type can index its table and compare with an int directly. If any of them is still an enum, dropping the cast will not compile, so I need to check each declaration before relying on it. Nothing about the behaviour should change. The wrap stays at >= Length and goes back to 0, and the drawn strings and their positions stay the same. A test should confirm that the project builds, that stepping the skill past its last entry shows the first skill string again, and that the player, camera and controller labels render unchanged.